The pointing test looks for an empty ground block near the main player's start position. In a loaded world that position is not always defined, because the player is placed where it was saved. The test should search near the item pile it already uses instead.

Right now the test takes NpcMainManager.GetMainPlayerStartPosition() and walks x upward from start.x + 12 along start.y. It stops at the first Ground block that has no item container. Camera setup now skips the start position when ClientStartInfos has no entry for MAIN_OWNER_ID, which means a world can be entered without a start position. The test should not depend on that value being present. The pile the test just inspected has a TerrainBlockIndex. That index is a Vector3Int, so the scan stays on a row by using its x and z. Its y is the height and should not be used as the row.

Starting the search from the pile's own index keeps the target block close to where the test is already working. That should hold whether the world is new or loaded. The offset of 12 and the rule of picking the first block with no container do not change. The click must still land on an empty block. The loop only ends when it finds one, so a row with no valid ground would never end. That probably needs a check if the pile sits near the map edge.